The menu tests never reach the tactician contest's rank list in a KOF game. Nothing checks that its first row shows the rank-1 crown, since ranks 1 to 3 show a crown in place of their number. Nothing follows a club on that list to its card, then to its lineup, then to the tip of one of its cards. Nothing checks that the armour tab of that tip lists a free armour the card wears. I want these paths covered, so a regression in rank rows or the card tip's armour tab shows up before a player sees it.

Right now the count-down match tests open the tactician main board and its ladder rank board, then close it again. They stop there. No test looks at a row of the rank list, and no test goes past it into a club's share board, lineup and card tip. The rank rows pick a crown by index, crowns_[i] for rank i + 1. The card tip's armour tab fills one item per free armour slot, six in all. Both fail unless the prefabs in the test host carry those children. So the host setup has to size RankIndexShow's crowns_ to 3 and LineupCardTip's freeArmorItems_ to 6. While I'm there, I'll also size the other rank-row prefabs that index crowns_ or ranks_ the same way, so the rank boards for PRIVORA, the tower and the guild leagues work too.

The new test builds on the existing OpenEvent helper and MenuPlayer's hook for changing the login data. I set the level to 10, and I give the first card a free armour in slot 1: the armour id, the item id, and an extra object with level, exp and quality. Then I sign up, wait until one getTacticianRank request has gone out, and let the engine run a short while so the rank group can take the rank it shows. After that I open the rank list and wait for the first row's crowns_ (0). I click through itemBtn_, then the share board's lineupButton_, then Card 1, then freeArmorTog_. I could check the rank list and the tip in two separate tests, but one walk down the chain follows the path a player really takes.

For the last step, I wait until the name text of the first armour item reads "FreeArmor 1". That pins down two things: the tip takes the armour from slot 1, and the name comes through from the item data. The crown wait pins down that rank 1 shows a crown and not a number.

A related test for the PRIVORA rank board's home page goes in MenuJobsGroup5Tests, using the same crown sizing. I'll also widen the class comment so it mentions the rank list and the club card.